The static Parse methods on the domain record types (Tra, Rha, Ano, Sta and others) take their input line as a parameter named "o". The name says nothing about what is passed in. Rename it to something that reads as "the line" so the parsers are easier to follow. Behaviour must stay exactly the same.

Tra.Parse accepts only a string of exactly 53 characters and returns null for any other length. It slices NumSequenceSejour, NumSejour (trimmed), NumSequenceRhs through UtilsLoTas.SafeConvert with a fallback of -1, and NumAdministration, all at fixed offsets. The only problem is the single-letter parameter "o", which hides the fact that it is one fixed-width record line. The sibling parsers Rha, Ano (including Parse2018) and Sta use the same name, so I am renaming it to "ligne" everywhere. That keeps the French naming the properties already use, and it is more consistent than mixing in an English "line".

This is a pure rename. The length check, offsets, SafeConvert defaults and the null return all stay as they are. I will not fix quirks here such as Rha's minimum-length check versus the variable blocks it reads.

Callers pass the argument by position, so they probably need no change. Any call that uses the named argument "o:" would break, and I still need to search for those. Existing tests should pass unchanged. A useful one would pin down that a 53-character line fills all the fields and that any other length returns null.